The project does not build. The Monster class still uses a `TreasureType.none` value that no longer exists. Several callers already call `TakeDamage`, `SaveVsPoison` and `RollNeededByPlayerToHit` with fewer arguments than those methods require. One example is the spell code that passes only the spell by name and leaves out the weapon and roll. The Monster API should accept these shorter calls, so the game compiles and those spells work again.

Monster's death handling checks `Treasure != TreasureType.none`. The catalog entries and the duplicate-image monster now use `TreasureType.Nothing`, so that name is the value that means "no treasure" and the check should compare against it. Some callers also pass fewer arguments than the method signatures allow. The damage spell calls `TakeDamage(damToTake, DamageType.Normal, spell.CasterLevel, spell: spell)`, but `TakeDamage` currently requires the weapon, roll, spell and attacker. I could add overloads, but optional parameters let the existing full-length calls stay valid and also allow the short ones. So `w`, `spell` and `attacker` default to null, and `roll` defaults to 10. `SaveVsPoison` gets `adjustment = 0` and `RollNeededByPlayerToHit` gets `w = null`. I still need to check how the THAC0 helper handles a null weapon.

The defaults need care. `roll` reaches the special take-damage delegates as `toHitDieRoll`, so any delegate that reacts to specific roll values might behave differently when the default is used. I'll grep those delegates to check. A null `attacker` and a null `w` must also be tolerated downstream. A test should confirm that a spell-only `TakeDamage` call applies the damage. It should also confirm that a monster with `TreasureType.Nothing` prints no pocket contents when it dies.